When a date combo rejects typed input, its validation-error handler treats any text holding a run of six or eight digits as a compact date, so mixed input such as "abc123456xyz" gets through. Only input made entirely of six or eight digits should get that handling.

In DateCombo_ValidationError the handler checks e.ErrorValue.ToString() against "[0-9]{6}" and "[0-9]{8}". Neither pattern is anchored, so Regex.IsMatch succeeds whenever a run of six digits appears anywhere in the text. Seven digits, nine digits, or a run of six digits mixed with letters and separators all enter the branch that declares DateTime newValue and tries to build a date. The comment above the check even says the patterns are not anchored, so the loose match is plainly what the code does.

I'll anchor both patterns with ^ and $ rather than trimming the string or checking its length by hand. That keeps the two-branch structure and states the exact-length rule in the pattern itself. The comment has to change to describe anchored matching. A test should show that "123456" and "12345678" still take the branch, and that "1234567", "123456789", and "12-34-56" do not. Leading or trailing spaces will now fail the check too, which is probably fine, but I still need to confirm how the date combo presents its error value.